Terminating the collected processes can throw partway through the loop. Reading a handle's exit state or killing it raises an exception, for example when the process is already gone or access is refused. That aborts the whole termination, leaves the remaining handles undisposed, and makes the caller crash instead of getting a result. Each process should be handled independently. A process that has already exited should count as fine. Other failures should be logged and reported through the boolean return value.

Right now the loop over allProcesses checks HasExited, optionally calls Kill and WaitForExit(2000) when forceHardAbort is set, and only then calls p.Dispose(). None of this is guarded. If HasExited or Kill throws, the exception escapes the method. The current handle and every handle after it are never disposed, and the later processes are never looked at. InvalidOperationException is what Process raises when the process has exited or has no associated process, so for this method that is success, not failure.

I'll put the per-process body in a try. Catching InvalidOperationException quietly treats it as already exited. Any other exception gets logged through _Logger.Warn and sets terminatedSuccessfully to false. Dispose moves into a finally so every handle is released. That is better than an outer try around the whole loop, which would still skip the remaining processes. A test should cover a process that throws InvalidOperationException, check that the result stays true and later processes are still handled, and check that every handle gets disposed.